The "Bid Rejected" status option in the report filter for Direct and Traded Bid Participation takes its label from the product-specific string resources. Other shared labels, such as "Back", are moving to a common page resource set. This label should come from that common set too, so every page shows the same localized text.

When the selected report is DirectAndTradedBidParticipation, the code adds three extra portal statuses to chkEmpPortalStatusTypes: Rejected, Traded and Disabled. All three labels currently come from Resources.ZENVAFENWebstrings. BidRejected is a generic label that belongs with the other shared page strings, so I am pointing it at Resources.PageCommon.BidRejected. The Back button elsewhere gets the same treatment, moving to PageCommon.Back. The option value stays the integer of PortalEventStatuses.Rejected, so filtering behaviour does not change. Only the display text's source changes.

I am leaving Traded and EmptyBid on ZENVAFENWebstrings for now. They are report-specific, and moving them is out of scope. I still need to confirm that PageCommon actually defines BidRejected in every culture file so it does not fall back or fail to compile. I also need to check whether the old key should be removed once nothing else uses it. A quick check is to select this report and confirm the Rejected checkbox shows the expected localized text and still filters on the Rejected value.